Several damage-handling spots in the campaign code use misleading local names, which makes the logic hard to follow and easy to get wrong. The array returned by the roster damage lookup is called "ship ammo" even though it holds damage values, not ammunition. In the submarine-attack event, the torpedo count taken from the enemy encounter ships is labelled as the player's. A variable holding a full ship data record is named as if it were only a designation. Please make these names say what they actually hold. Campaign behaviour must stay exactly the same.

In several places the code fetches an int array with uifunctions.database.GetRosterShipDamage and keeps it in a local called shipAmmo. These are the ship-repair reset for player and enemy ships, the unescorted-warship submarine event, the two bombing events, and AssignEventDamage. The array is clearly damage data. Index 29 is the overall damage total that the comments tie to GetDamageName, and the thresholds 74 and 149 promote Light to Medium and Medium to Heavy. Entries 10 to 27 are the splash slots knocked to -10. Actual ammunition sits in separate arrays such as playerPrimaryAmmo, which are refilled from the database ship data in the same repair blocks. Having shipAmmo beside playerPrimaryAmmo invites someone to reset or read the wrong thing. I'll rename every one of these locals to rosterShipDamage so the name matches the getter.

The submarine event has two more mislabels. GetTotalTorps(enemyEncounterShips) is stored in playerTorpedoes, although the torpedoes belong to the attacking enemy, so it becomes enemyTorpedoes. The local designation holds a whole DatabaseShipData entry, picked from rnDatabaseShipData or kmDatabaseShipData depending on GameDataManager.playerNavy. The code reads isEscort, shipDesignation and instancesInClass from it, so the name reads oddly as designation.shipDesignation. I'll call it shipdata.

I'm keeping this a pure rename instead of restructuring. The code does suggest pulling the repeated lookup-and-promote pattern into a helper, since the same two threshold lines appear in three event branches. That would change control flow in a file with a lot of random-number-driven logic, and it belongs in a separate, reviewable step. The comment noting that the torpedo subtraction updates a local that is never read again stays untouched. Whether that value should feed into anything is a behavioural question that still needs a look, and it is out of scope for naming. Every Random.Range and Random.value call keeps its position and order, so the random sequence in these events does not shift.

The main risk in a rename is a name collision. Each shipAmmo was declared inside its own block (the per-ship reset branches, the event cases, and the AssignEventDamage body). So a single rosterShipDamage name should be fine, as long as no enclosing scope in those methods or any class field already uses that identifier. I also need to confirm that shipdata and enemyTorpedoes don't clash with fields or locals elsewhere in the same switch or method. C# rejects a nested local that shadows an outer local, so the compiler will catch that case, but a field would be silently shadowed. I'll search the class for each new name.

Beyond the identifiers, nothing else should change. The comments mention index 29 and the splash range by number, not by variable name, so they stay accurate. No other file refers to these locals. GetRosterShipDamage and AssignEventDamage keep their signatures.

For verification, the build compiling cleanly is the first check. Behaviourally, a test should pin down that AssignEventDamage still sets index 29 to 70, 140 or 160 for Light, Medium or Heavy when it is below 75, 150 or 170 respectively, and leaves higher values alone. It should also check that, under a seeded random state, the splash loop over entries 10 to 27 marks the same slots with -10 as before, with the extra 0–30 added back only on entry 27. A second check should confirm that repair resets every roster damage entry to zero while restoring primary, secondary and torpedo ammo from the database values.